With copypart, a count of 0 is meant to copy the source to its end. Today it always uses the full source length, so with a nonzero FROM offset it runs past the end of the source. A count of 0 should copy only the bytes from FROM to the end of the source.

Right now copypart reads the source, then countFrom from args[2] and countTo from args[3]. When countTo is 0, it is replaced with bytesCopyFrom.Length. That is only correct when countFrom is 0. For any later starting offset, the count is larger than what remains in the source, so the copy reaches past the source's end. The comment "whole source length" states the same wrong rule. The fix is to make a zero count mean whatever is left after countFrom. I use bytesCopyFrom.AsSpan(countFrom).Length rather than plain subtraction because, probably, it throws on an offset past the end of the source instead of producing a negative count. When countFrom equals the length, the count stays 0. The comment needs updating to match the new rule.

The existing test passes "0" as FROM, so it never exercised this bug. I am turning it into a theory. It keeps the FROM 0, INTO 2 case with its result 9,9,1,2,3. It adds a case with FROM 1, INTO 0 on source 1,2,3, which must give 2,3,9,9,9. This pins down that only the tail of the source is copied and that the rest of the target is left untouched.